The file backup engine stops a running MD5 hash by marking the progress event "completed", which reads as success rather than cancellation. It subscribes to hasher progress by touching the event directly, and opens the VSS snapshot for differential uploads through a generic stream call. I want each of these call sites to say what it means, so cancellation, progress wiring and snapshot use are clear to readers, with behaviour left as it is.

Today `UpdateMd5Status` sets `status.IsCompleted = true` when `Cancelled` is true, and the comment has to explain that "completed" actually stops the hasher mid-file. The two hashing paths attach `UpdateMd5Status` with `Progress +=`. These are the `LocalFileHasher` path and the `options` path. The VSS branch of the differential upload calls `OpenStream(Cancelable)` and returns null when it fails. Nothing is broken here. The names simply don't match the intent.

I'll add a `Cancel` property on `ProgressEventArgs` that reads and writes `IsCompleted`, so setting it still stops the hasher. I'll also add `AddProgressHandler` on `FileChunkHasher`, which just does `Progress += handler`. `LocalFileHasher` and the options object probably derive from it, but I still need to check that both expose it. For the snapshot, `BackupFile2` gets a `TryOpenSnapshot` that forwards to `OpenStream`.

I'm using thin wrappers rather than renaming the underlying members so that existing callers keep compiling. `BackupJob` and `BackupJob2` get their own call-site names in the same way, and they also forward to `OpenStream`.

A test should pin down three things:
- Cancelling during hashing still halts the hasher partway through a file.
- `UpdateMd5Status` still receives progress events on both hashing paths.
- A failed snapshot open with VSS differential upload enabled still yields null.